The properties of OuterShadowEffect (Color, Angle, Distance, Size, BlurRadius, HorizontalScalingFactor, VerticalScalingFactor) can be set but not read. A caller cannot inspect a shadow it has configured or loaded. The static keys behind these properties are also never initialised, so storing values through them is unreliable. Each property should keep its value independently and return it when read, and code that inspects or exports a shape's effects should see exactly what was set. GlowEffect has the same problem and needs the same outcome.

Right now OuterShadowEffect declares seven static readonly PropertyKey fields: ColorKey, AngleKey, DistanceKey, SizeKey, BlurRadiusKey, HorizontalScalingFactorKey and VerticalScalingFactorKey. None of them is ever assigned, so all seven are null. Each public property has only a setter that calls SetValue with its key. Two things go wrong. SetValue receives a null key, which probably throws, or at best makes every property share one storage slot. And nothing in the public surface lets anyone read a value back. The converter gets values only through TryGetValue3 with these keys, and that can only work if the keys are real and distinct objects.

My fix is to give each key its own new PropertyKey<T> instance with the matching type argument. The double properties get PropertyKey<double>, the Length properties get PropertyKey<Length>, and Color gets PropertyKey<Color>. Then each property gets a getter that calls GetValue with the same key its setter uses. I could assign the keys in a static constructor, but inline field initialisers keep each key next to its declaration and need no extra member. Setter-only properties also look wrong to COM clients, since the class is ComVisible, and to anyone using the object model. The import of Cyledex.Toolkit.Documents.OpenXml.Drawing is probably unnecessary in this file, so I will drop it to keep this class free of the export layer's namespace.

GlowEffect has the same pattern, with uninitialised ColorKey and SizeKey and setter-only properties, so it gets the same treatment. This also changes the converter. ApplyGlow currently reads the glow colour through OuterShadowEffect.ColorKey. Once the keys are distinct instances, that lookup would stop finding the glow's colour, so it has to use GlowEffect.ColorKey. While I am in the converter, the colour-to-hex calls in both the shadow and glow paths will build the RgbColorModelHex from the colour's hex string directly.

For edge cases, reading a property that was never set returns whatever GetValue yields for an unset key. I need to check what that is, probably the type's default, and make sure it is not confused with a deliberately set value. Angle has no range check or normalisation, so the getter must return the stored value unchanged. Size is a plain double, while Distance and BlurRadius are Length values. Their getters return those types as they are, without converting units.

Tests should set each OuterShadowEffect property to a distinct value and read all of them back. That proves the round-trip works and that no two keys collide, which is the failure null or shared keys would produce. I would repeat this for GlowEffect's Color and Size. Another test should export a shape that has both a glow and an outer shadow with different colours, and check that each effect element carries its own colour. Finally, I would pin down that an out-of-range Angle reads back exactly as it was set.